Dragging with "attach to center of mass" puts the grab point in the wrong place when the grabbed body is rotated relative to the dragger. Also, switching the dragger's object off leaves a drag in progress: the body stays connected and no finish fires. Both should behave correctly.

When `_attachToCenterOfMass` is set, the anchor is computed by taking `hit.rigidbody.centerOfMass`, which is in the body's local space. It is turned into world space with `transform.TransformDirection`, which uses the dragger's own transform rather than the body's. Then `hit.rigidbody.transform.position` is added. Whenever the body is rotated differently from the dragger, the offset points the wrong way. The fix is to rotate by `hit.rigidbody.transform` instead. I keep the rest unchanged: the direction-plus-position form and the following `InverseTransformPoint` into the joint's space.

Separately, the disable handler unsubscribes from EasyTouch and SceneMessenger but leaves any active drag alone. The body stays on `ConnectedBody` and the finish callback never fires. Calling `StopAnyDrag()` there ends it. It is probably harmless when nothing is being dragged, but I'll check that it tolerates being called idle. Tests should cover two cases. First, rotate a box 90° about z with centerOfMass (1,0,0) and expect the anchor at position + (0,1,0). Second, deactivate the dragger mid-drag and expect the finish event plus a null `ConnectedBody`.